The write and read routines for soft registers in this data class build their PLC command strings in locals called `sb` and `sb0`. Those names say nothing about which string carries the "123" name command, which carries the "120" value command, and which is the VIEW request. The two methods even use `sb` for different commands. That makes the code hard to follow, and the doc comment on `ReadFromPLC` leans on the same vague name. I want names that describe each command, applied the same way in both methods, with no change to what gets sent to the controller.

Both routines work on the soft-register range held by this object. The write routine gets the `Flag` key from `MotionController.CMConfig`. For each address with a non-empty name from `CMConfig.GetSoftRegName`, it grows two strings. One starts with key plus ",123,1," and takes the name, then the value as "," + datas[i - start] + ",". The other starts with key plus ",120,1," and takes only the value and a trailing comma. When the first string ends with a comma, both are sent through `WriteToPLC` and reset to their prefixes. `ReadFromPLC` also starts from the same key. For each named address it sends key plus ",123,1," plus the name through `Write2CM`, and it appends "," plus the name to a string that starts with key plus ",VIEW,15". The Flag case sends that VIEW string with `WriteToPLCFULL` when it ends with a comma. Both cases send it after the switch.

The problem is only in the names. In the write routine `sb` holds the 123 command and `sb0` the 120 command. In the read routine `sb` holds the VIEW command and `sb0` the 123 command. A reader who moves between the two methods has to work out each string again from its prefix. The comments repeat `sb` in prose, so they are no clearer than the code.

I am going to name each local after the command it builds. In the write routine they become `nameCmd` for the 123 string and `valueCmd` for the 120 string. In `ReadFromPLC` they become `viewCmd` for the VIEW string and `nameCmd` for the per-address 123 string. So `nameCmd` means the "123" command in both methods, which is the link the old names hid. I also thought about turning the strings into real StringBuilders, since the name `sb` hints at that, or pulling the repeated flush-and-reset block into a helper. Both would change structure and make this more than a rename. I want this step to be plainly behaviour-neutral, so any restructuring can be reviewed on its own later.

Every occurrence has to change together. That means the appends, each `EndsWith(",")` test, the arguments to `WriteToPLC`, `Write2CM` and `WriteToPLCFULL`, the reset assignments in both switch cases, and the final `WriteToPLCFULL` after the switch. The inline comment about when the string ends with a comma and the summary on `ReadFromPLC` must name the new locals, or they will point at variables that no longer exist. All of these are method locals, so nothing outside the two methods depends on the names. A quick search for other `sb`/`sb0` uses elsewhere in the file is still worth doing, so I don't rename something unrelated by mistake.

Edge cases are the same as before. The early `continue` for empty names, the `datas != null` guard, and the index relative to `start` all stay as they are. I am not changing when or how often anything is flushed. If any of that logic needs revisiting, it should be done as its own change, not mixed into this one.

A test should fix the exact traffic before and after the rename. For a small range with a known `start` and known `datas`, it should record the ordered strings passed to `WriteToPLC` by the write routine. For `ReadFromPLC` it should record the strings passed to `Write2CM` and `WriteToPLCFULL`, for both the `Flag` case and another register type. Whether `CMConfig` can be intercepted for this still needs a look. If it can't, a careful side-by-side review of every renamed occurrence will have to do.